The model wrapper classes compare their stored JSON text without regard to case in Equals, but GetHashCode hashes the exact text. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case are equal under Equals but can hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections misbehave as a result. The doc comments even admit the mismatch. JSON keys and string values are case-significant, so treating "Foo" and "foo" as equal is also wrong on its face. I could instead hash with a case-insensitive comparer, but that would keep the wrong equality semantics. Switching the comparison to StringComparison.Ordinal fixes both problems at once.

The same pattern repeats across many model wrappers, so each one needs the same edit. The comments that describe the hash/equality mismatch also need rewording. The existing notes about whitespace and key order still hold and should stay. A test should check that two wrappers whose JSON differs only in case are now unequal. It should also check that equal wrappers produce equal hash codes.